In the rod ECGA model window, the interface choice (NP, IO-Link, CC-Link, EtherCAT, EtherNet/IP) is not passed back with the user's other selections. Motor set, flange, brake, encoder, cable, fitting, DIN rail and I/O cable all reach the caller, but interface does not, so it can be lost or come back empty. Please have it returned along with the rest. Separately, these windows refer to the localized strings as a bare `Resources`, which is easy to confuse with the window's own `Resources` property. The references should name the string table clearly, and every label and comparison must stay exactly the same.

Today `EBR_ECGAModelWindow_Loaded` fills each combo from the localized strings, referenced as plain `Resources.ACTS_CS_xxxxx`, with a code suffix such as "(E)", "(R)" or "(NP)" added to each label. The motor-set and fitting handlers add and remove items by comparing against those same concatenated strings. When the window copies the user's choices into `CmbSelectedItems`, it records Encoder, Cable, Fitting, Dinrail and IoCable, but it never copies the interface combo. `View_cmb_IFSelect_Rod.Text` is read only inside the window, where it decides whether an IO cable model name gets built for the "(NP)" case.

The missing interface value is a plain omission. The fix is to copy `View_cmb_IFSelect_Rod.Text` into the `If` slot of `CmbSelectedItems`, next to the other assignments and in the same order the combos are filled. I still need to check that `If` exists on that type and that whatever reads `CmbSelectedItems` afterwards actually uses it. If nothing is selected, it gets an empty string, the same as the other text-based fields, so no extra guard is needed.

The bare name `Resources` is the second issue. Inside a WPF window class, `Resources` is also the inherited `FrameworkElement.Resources` resource-dictionary property. Whether the bare name reaches the generated string class depends on a `using ACT_Selection.Properties;` and on how name lookup resolves it, and that is fragile. The Slider window is dropping that using directive, and the Guide and GSSD2 windows are being brought into line as well. I'll write `Properties.Resources` everywhere in this file. Since the class lives in `ACT_Selection.Rod`, `Properties` resolves through the enclosing `ACT_Selection` namespace without any using directive. One option is to keep the using and add an alias, but a single explicit prefix reads the same in every window and leaves nothing for a reader to work out. Changing the type of the window property is not an option anyway.

It matters that only the name changes and not the value. The item text, suffix included, is what `Contains`, `Remove` and the `Text ==` comparisons match on. So each concatenation has to keep its exact suffix and spacing, including the " 1m(S01)"-style cable labels and the trailing space after the flange "(00)" line. If any label drifted, the guards meant to prevent duplicate items would quietly fail, because a label built in Loaded would no longer equal the one compared in the selection handlers. The comparison against `ParentValue.MotSet` uses the bare resource string with no suffix, and it has to stay that way.

Other places need the same treatment. Every window in the project that uses the bare name should be qualified the same way before the using directive is removed anywhere, or the build will break. I'd search the whole project for `Resources.ACTS_` rather than trust what I remember. Any other detail window that builds a `CmbSelectedItems` should also be checked for the same missing interface field.

A test should show that after choosing each interface entry and confirming, `CmbSelectedItems.If` holds the exact label, for example "EtherCAT(EC)" or the localized "(NP)" text. It should also confirm that the other fields still come back unchanged. A second check should load the window twice and show that no combo ends up with duplicate items. It should also cover the P4 fitting rules: choosing "(R)" removes "(C)" when `CheckMotsetR` fails, and with option "(P4)" choosing a different motor set puts "(C)" back.